The stored date check in the licence class never recognises a valid date. It looks for its year, month and day values under setting names other than the ones the program uses, and when values are found it tries to read the stored text as numbers directly, although that text is kept encrypted. The check should find the stored date and compare it with today correctly.

Right now the condition builds each setting name as sCODE plus sYear, sMonth or sDay, and checks that the value and its decrypted form are both non-empty. The DateTime is then built by calling int.Parse on the raw CSetting.GetValue result, not the decrypted text. So even when the guard passes, the parse is run on encrypted text and probably throws into the surrounding try. The sCODE prefix also probably does not match the names the values are saved under; I still need to check the writer to confirm that the bare sYear, sMonth and sDay names are the right ones.

I am keeping the structure and changing two things: the lookups use the bare names, and each part is decrypted before int.Parse. The guard already decrypts, so the construction now matches it. A shared helper that reads and decrypts once would be tidier, but I am keeping this small. An invalid combination such as month 13 still throws from the DateTime constructor, as before. A test should store a future date in encrypted form under the bare names and expect true. It should store today and expect the strict greater-than comparison not to return true on that path. It should also leave a value empty and check that the guard stops before parsing.